GB2Spell fails on any input mixing Chinese characters with ASCII letters, digits or spaces, such as "中文ABC 1". It should return the pinyin initials for the Chinese characters and keep the single-byte characters unchanged, giving "zwABC 1".

The loop encodes each character with System.Text.Encoding.Default and always reads cstring[0] and cstring[1]. It then computes Value as Code1 * 256 + Code2 - 65536. For a Chinese character in a double-byte code page this works. An ASCII letter, digit or space encodes to a single byte, so reading cstring[1] is out of range and the whole call throws. The comment already says values from 1 to 159 are kept as the character itself, so the intent is that plain characters pass through.

I'll guard on cstring.Length. If the character takes one byte, Code2 becomes 0 and Value is just Code1. That lands in the under-160 branch and is appended unchanged. Two-byte characters keep the existing formula, so the existing tests stay valid. I'll add a test with "中文ABC 1" expecting "zwABC 1". It covers uppercase letters, a space and a digit. Characters that encode to more than two bytes under other code pages are probably still mishandled, and that needs a separate look.